The end-of-game summary script is hard to read. Several local variables begin with an underscore, so they look like the class's own fields (_place, _badgeID, _blinkHigh) and are easy to mistake for state that lasts beyond the method. One local is misspelled as "mousPos". Another is called "collider", which is also a component property name. The medal scoring steps each go through a throwaway temporary. I want the local names cleaned up so they read clearly. Scoring, badge choice, high-score placement and the back-to-title click must all behave exactly as they do now.

The script mixes two naming styles in a way that misleads. Its fields use a leading underscore: _place, _badgeID, _blinkHigh, _showing, _highScoreEntry. But evaluate_ranking, evaluate_top_five and check_top_five also declare their locals with a leading underscore, such as _made_top_five, _ten_or_more_bronze, _five_of_each_medal and _my_score_place. A reader can't tell at a glance which values are method-local and which change the object. That matters here because evaluate_top_five really does write the fields _place and _blinkHigh as a side effect, and the badge branch later reads _place. There is also a comment in check_top_five about "setting made_top_five", which probably refers to a field. A local called _made_top_five sits right beside it and invites confusion.

The fix is renaming only. I'll drop the underscore from those locals and give the top-five flag a name that doesn't echo made_top_five: in_top_five. The counter becomes ten_or_more_count, and the place local becomes my_score_place. In Update, mousPos is a typo and becomes mousePos. The picked collider is stored in a local named collider, which probably hides the inherited component property of the same name, so I'll call it hit. I also considered renaming the fields to drop their underscores instead. That would ripple into the scene and into other scripts such as HighScoreEntryAI, which has its own _place, _score and _badgeID, so I'm keeping the field convention and changing only the locals.

The four medal steps each compute int tempAmount = total * factor and then add it to score. The temporary adds nothing, so I'll add the product directly. The factors stay 1000, 2000, 3000 and 5000 for bronze, silver, gold and platinum. The arithmetic is identical, including int overflow behaviour. The "{0:0000000}" formatting and the Commit calls are untouched.

Before renaming, I have to make sure no new name collides with an existing member. That means checking the class for a field or property called hit, in_top_five, ten_or_more_count, my_score_place or mousePos. A local with one of those names would compile but quietly shadow the member. I also need to check every use of the old names inside evaluate_ranking, including any stretch between the flag computation and the badge branch. A leftover reference to an old underscore name would either fail to compile or, worse, bind to a field of that name if one exists. The ordering in the badge branch must stay exactly the same: tier 10, then 9, 8, 7, 6, 5, then the top-five tiers.

The click handling keeps its current quirks. It still uses a sphere of radius 5 at the mouse's world point, checks only hits[0], and matches by the name "_backToTitleButton". It also keeps the 0.6 scale before starting go_to_title. I'm not changing any of that here. In check_top_five, my_score_place is still handed to HighScoreEntryAI._place after show_me(), in the same order as now.

Since no behaviour should change, any test should pin the current outputs. For fixed medal totals, the final score should rise by 1000, 2000, 3000 and 5000 per medal, and the formatted text should pad to seven digits. Badge selection should follow the existing cases: 5/5/5/5 gives tier 10, 12 bronze with 10 gold gives tier 9, and 30 bronze alone gives tier 5. For a score that beats only high score_3, evaluate_top_five should return true and set _place to 3, and check_top_five should pass 3 to the entry screen. A click on the renamed-local path should still shrink the button and start the title coroutine.